In the attendance import form, the preview and import button handlers build an empty DataTable and then immediately overwrite it with the result of reading the file. The throwaway allocation is misleading and wasteful. The handlers should simply hold the table that is read, with unchanged behaviour.

In both btnDataPreview_Click and btnImport_Click, after CheckColRelation passes, the code allocates a new DataTable and then discards it by assigning ReadFileContent() to the same variable. The empty table is never used. It only suggests that dt could be a non-null empty table. That is false: the very next check treats a null return as "the row processing already showed its message" and returns. I want the declaration and the assignment merged, so dt comes directly from ReadFileContent.

Nothing else in these handlers depends on the initial instance. The null check, the column renaming and the DataSet building that follow stay as they are. The same pattern appears in the conference code, where the table is cloned from AttendNotice, and I am tidying it the same way. There is no behavioural change to pin down in a test. Preview and import should still return early on null and otherwise behave as before.